The Lua binding tests do not check that a script can call a static factory method exposed from C# and then read a C# enum value. A regression in static-function or enum registration could go unnoticed. Both paths need test coverage.

The existing tests build a state with NewState from generated registrations such as Lua_ReadData.reg and run scripts through doString. One of them, for example, checks that a C# exception becomes a Lua error the script catches. None of them checks a static factory call that returns a derived instance, or an enum constant reached from script. I want one test that registers Lua_DataBase, Lua_AttrData, Lua_DataBaseFactory and Lua_GameEvent together. The base and derived types are both needed so the returned object can be pushed as an AttrData and its star field can be set from Lua.

The test calls DataBaseFactory.CreateDataBase('attr') and sets row.star to 4. It returns the row and GameEvent.ge_heart. It then asserts that the first value is an AttrData with star equal to 4. That proves the setter reached the real C# object. It also asserts that the second value equals the enum's integer value as a double, since Lua numbers probably come back as doubles. This is a test-only addition.